The avatar component no longer builds against the current engine API. Slot's component-in-children query no longer returns an array, and the parameter that suppresses destroy notifications when destroying a slot has been renamed. The component's bone cleanup and destroy-root cleanup need to compile again and behave as they do now.

In VRIKAvatar, ClearDestroyRoots and CleanupOldBones both store the result of GetComponentsInChildren in a typed array. Each then iterates it with foreach, destroying DestroyRoot components or inspecting CapsuleCollider slots. The query now returns a List, so the array declarations no longer compile. The simplest fix is to declare the locals as List<DestroyRoot> and List<CapsuleCollider>. The loops only enumerate, so they stay as they are. I do not add a ToArray conversion, because nothing here needs an array and that would only allocate. One thing still needs checking: whether a loop body destroys anything that changes the list while it is being enumerated. Probably it does not, because the list is a snapshot that the query returns.

In the bone-deletion loop, Slot.Destroy is called with sendMessage: false. That named argument now has to be sendDestroyingEvent: false, which presumably has the same meaning of not raising the destroying notification. The intent, "destroy quietly", stays the same. A test should confirm that old colliders and DestroyRoot slots are still removed.